Exception logging does not follow its own setting. Both exception-logging paths check the "output received data" switch, so turning on exception logging alone writes nothing, and turning on received-data logging also writes exceptions. The exception paths should obey the exception setting only. The new ONVIF binding, WS-Security and notification code also needs a way to write SOAP payloads to the log in readable, indented form, without failing when a payload is not XML. Finally, the log's timestamp code should keep compiling and behaving the same now that more types are being added to the library's namespaces.

Both exception-logging methods first check that `_logsettings` and `ex` are non-null. They then gate on `_logsettings.IsOutputRecieve`, which is clearly the received-message flag, not an exception flag. The settings already have `IsOutoutException`. The name is unclear, but it is the matching switch. So the fix is to change the condition in both methods to `IsOutoutException`. I won't add a new flag or rename the old one, because other code and saved settings probably depend on those names. Once this is done, exceptions are logged when the exception switch is on, whatever the received-data switch says.

The static constructor and the log writer both call `DateTime.Now` without qualification. The library is gaining a lot of ONVIF and WS-Security types, and any of them could probably bring in a type named `DateTime` somewhere in the `ONVIF_WSLIB` namespaces that shadows the system one. Writing `System.DateTime` in both places removes that risk, and the format strings stay exactly as they are.

The new channel and notification code needs to log SOAP bodies, so I'll add a small static helper next to the logger. It decodes the bytes as UTF-8, loads them into an `XmlDocument`, and writes them back through an indenting `XmlWriter` with the XML declaration left out. If the text does not parse, it catches `XmlException` only and returns the decoded text unchanged. That way, odd payloads still get logged, and errors that are not parse errors still surface. A null array is not handled, so callers must pass real data. I still need to check that `System.Text` is imported for `Encoding` and `StringBuilder`. Tests should cover three things. First, exceptions are logged when only the exception switch is on and not when only the received-data switch is on. Second, well-formed SOAP comes back indented with no declaration. Third, text that is not XML comes back exactly as it went in.